Bulk bill-realisation posting mishandles batches of more than one instrument. When several instruments are selected, only the last account row of each instrument after the first is kept, so the other account rows are never posted. After a successful batch, the instrument status is updated only once, for whatever account row the loop read last, so the other instruments stay in their old status. Each selected instrument should have all of its account rows posted and its own status updated, all inside the same batch. The sibling posting screens have the same faults and need the same fix.

The page builds dsnew by merging the account-detail XML of every selected instrument. For the first instrument it copies dsdet. For each later one it currently adds a single new row to ITEMDET, records its index in str, and then loops over every row k of that instrument's XML. Each pass writes into the same index through FnAssignToDS1, so each k overwrites the one before and only the last account row survives. The fix is to take the row count, create the row and add it inside the k loop, so each account row gets its own slot. The comment about str being above 0, so FnAssignToDS1 does not add the columns again, still holds because every later instrument's rows come after the first instrument's.

The posting loop walks every row of dsnew for every instrument, and blnTxnFlag is set to True on every row, whether or not its BRDID matches. The BRDID comparison guards the ledger building, but the posting block further down only checks blnTxnFlag. Once dsnew really holds several rows per instrument, rows that belong to other instruments will probably reach that block. I would rather set blnTxnFlag from the same BRDID comparison than wrap another If around the posting block. It keeps one gate, and ProcFailedInstrNo can still clear it on failure.

The status update sits after the loop, under StrRtnILP(0) = "-1". It uses strBRID_BRS_tInstrAcctLink and strBRDID_BRS_tBillsReceivDet, which hold whatever the last account row left in them. In a batch that updates only one instrument, and not necessarily one that was posted. I will move FnBRS_sUpdInstrStatus to just after the check that leaves the loop on a non "-1" result, so it runs once per posted account row with that row's values. I still need to check two things: that those variables are set from the current row before that point, and that the DAL call joins the open batch transaction, so that a later failure rolls the status back as well.

This probably runs the status update once per matched account row rather than once per instrument. That is harmless if the update is idempotent, but I should confirm it is. The first instrument, whose rows come from the copy, is not affected by the merge fix. The same three faults appear in the two sibling posting pages, and they need the same treatment.

A test should select two instruments, with the second having at least two account rows. It should check that dsnew holds every account row and that each row is posted once under its own instrument only. Both instruments' statuses should be updated. A forced failure partway through should leave no status changed.